Every game-driving test repeats the same scaffolding: start the fake servers, sometimes from a named scenario, assert that the game was entered, and disconnect in a finally block so the next test starts clean. In the shop tests this wraps each of three cases in about ten lines of ceremony, and other suites each carry their own copy or a private wrapper. I want one shared way to say "run this in the game", optionally with a scenario, that keeps the same start-up and clean-up guarantees. That keeps new tests short and removes the risk of a copy that forgets to disconnect.

Each of the three shop tests builds its own environment today. NpcShopBuysIntoTheBagAndSellsFromIt and MallBuysThroughTheQuickBuyBox open with `using Servers s = Drive.Servers()`. AuctionSearchesBuysSellsAndTakesBack does the same with "veteran.json". Each then asserts `Drive.EnterGame(s)` inside a try and calls `NetWorkManager.Instance?.DisConnect()` in the finally. The body between is what the test is actually about, and it is buried two levels deep. QuestTests and ActivityTests already grew private `Run` helpers to hide the same pattern, so the duplication is spreading suite by suite.

The need is a single entry point on `Drive`, since every suite already goes through it. I plan two names. `Drive.InGame(Action<Servers>)` covers the default scenario. `Drive.Play(string scenario, Action<Servers>)` covers a named one, and InGame probably just calls Play with the default. Each starts the servers, asserts that the game was entered, runs the job with the `Servers` so the job can still read `s.Log` and call `Drive.Got`, and disconnects in a finally. Disposing `Servers` through `using` must still happen after the disconnect, as it does now, so the client never sees the server vanish under a live connection.

I prefer this to promoting QuestTests' `Run` into a shared base class. The tests are xunit classes under `[Collection("Engine")]`, and inheritance would be a heavier change than a static helper. ActivityTests also needs to do its own extra step before the job, clicking the Activity button. With a lambda-taking helper it can keep a thin `Run` that calls `Drive.Play("trials.json", …)` and clicks first. I also considered a disposable "session" object in place of a lambda. That would need the test to remember its own `using`, which is the same trap as today, only smaller.

The edge cases are all about failure. If `EnterGame` fails, the assertion throws, and the disconnect in the finally must still run. It must tolerate a null `NetWorkManager.Instance`, as the `?.` already does. If the job throws, the exception must propagate unchanged so xunit reports the real assertion, not something raised during clean-up. The auction test keeps its scenario name exactly as before so it still runs as Sage. With the helper in place, each shop test can become an expression-bodied member whose body is only the clicks and assertions, with no change to their content.

Other suites move at the same time. RewardTests switches to `Drive.InGame`, QuestTests drops its `Run`, and ActivityTests routes through `Drive.Play`. QuestTests also uses `Drive.Press` in place of `Drive.ClickWorld` for NPC and collect-point clicks, in line with what the shop test already does. PetTests currently builds a temporary scenario with a free port by hand. It can probably call `Drive.Servers("pets.json")` directly, but whether `Drive.Servers` already handles the port still needs a look before I rely on it.

For verification, the existing tests are the pin. Each shop test must still see exactly the messages it expects from `Drive.Got`, for example the 1050 with hex:000007E3 for Mabel, the 1051 sell, and the 19002, 19001 and 19006 auction calls. The tests must also pass in sequence within the collection, which shows the disconnect still happens between them. A deliberately failing body in a scratch run would show that the next test still enters the game cleanly.